When the SOAP service in SysaDex returns a fault that has no detail, or whose detail lacks the expected "codigo" or "error" nodes, the SoapException handlers throw a null reference exception. The following generic catch does not catch it, so the caller gets a crash instead of a result object. All four SOAP call sites have this problem. Any SOAP fault should produce a normal failed result, with IsCancelado false and the error text filled in as far as the fault allows. Missing pieces should become empty strings rather than exceptions.

Four methods have a catch for System.Web.Services.Protocols.SoapException, and each one does the same thing. It reads ex.Detail.FirstChild, calls SelectSingleNode for "codigo" and "error", and takes InnerText from each. Those values fill r.CodigoError and r.ErrorDetalle and are appended to msg. The existing comment in the first handler already admits the weak spot: if the fault has no such detail, the handler throws, and the next catch (Exception e) does not see that exception because it is raised from inside a catch block. The exception therefore escapes the method and never becomes the result object the callers expect.

A null can appear at three points. Detail may be null for a fault with no detail element. Detail may exist with no child, so FirstChild is null. Or the child may lack a "codigo" or "error" node, and then SelectSingleNode returns null. Any of these ends in a NullReferenceException.

I could wrap each handler body in its own try/catch, or add null checks inline at every site. Both would repeat the same logic four times, and the handlers already repeat the lookup for "error" twice each. A small private static helper that takes the exception and a node name fits better. It checks Detail, then FirstChild, then the selected node, and returns InnerText or an empty string. Every call site then becomes a plain call, and the behavior stays uniform. I'll return "" rather than null so the string concatenations with " | " + ex.Message still give a readable message, and so CodigoError is never null for callers that compare it. XmlNode is the return type of SelectSingleNode. The file probably already imports System.Xml, but I need to confirm that.

The handlers otherwise stay as they are. IsCancelado is still set to false and r is returned. In the fourth method, msg gets a "\r\n" prefix before the error text. The comment in the first handler should be rewritten to describe the new behavior: missing nodes yield empty strings. The warning about the unhandled exception no longer applies. When the detail is well formed, the output is identical to today's, since InnerText of the same nodes is used.

Tests should cover four fault shapes: a fault with a null Detail, a fault whose Detail is empty, a fault whose first child lacks one of the two nodes, and a fully populated fault. For the first three, each method should return a result with IsCancelado false, an empty CodigoError where the node is missing, and ErrorDetalle equal to " | " followed by the exception message when "error" is missing. For the populated case, the values should match the node texts exactly as before.